Some locals in the path gradient brush's color-marshalling methods have vague names: a buffer called `carry` in the surround-colors getter, plain `array` in `SetPresetBlend` and `SetSurroundColors`, and `num` for the point/color count in `SetSurroundColors`. Readers have to trace each one to learn that it holds packed ARGB integers or a color count. These names should say what the values are, so the native interop calls are easy to check. The behavior of every method must stay exactly the same.

Each of these methods turns between `System.Drawing.Color` and the packed integer form that the native GDI+ calls expect. The surround-colors getter allocates an int buffer of size `res`, passes it to `GdipGetPathGradientSurroundColorsWithCount`, and then converts each entry with `Color.FromArgb`. `SetPresetBlend` fills an int array with `ToArgb()` values and passes it, along with its length, to `GdipSetPathGradientPresetBlend`. `SetSurroundColors` reads `GetPointCount()` into `num`. It rejects the call with `InvalidParameter` when `count > num` or `num <= 0`. It then reuses `num` to hold `count`, builds the ARGB array, and passes `num` by ref to the native setter. Finally it copies `num` back into `count` on `Ok`.

The problem is readability, not behavior. `carry`, `array` and `num` say nothing about the contents. `num` is the worst case because it holds the point count first and then the requested color count. I'll name every packed buffer `argb`, which matches the `ToArgb`/`FromArgb` calls around it. I'll rename `num` to `colorCount`. I considered two variables, one for the point count and one for the color count. That would also clarify things, but it changes the method's shape more than a rename does. One name that covers the value passed to and returned from the native call is enough, since the point count is only used in the guard.

Edge cases need the same checks as before. The bound stays `count > colorCount || colorCount <= 0`, and the assignment `colorCount = count` still comes after the guard. The ref parameter still lets the native layer update the count before it is copied back to `count` when status is `Ok`. In the getter, `res` is reused as the out parameter, and the loop bound stays `res` after the call. Every use of a renamed local has to change together in its method, including `argb.Length` in `SetPresetBlend`. Nothing outside these methods refers to these locals, so no other files need edits.

Tests should show that nothing changed. A round trip of `SetSurroundColors` then the surround-colors getter should return the same ARGB values and count. `SetSurroundColors` with `count` larger than the point count should still return `InvalidParameter`. `SetPresetBlend` with matching color and position arrays should still succeed.